The cash segment cumulative report's data-source handler is cluttered with redundant casts. Every heading label, band and caption is wrapped in an explicit cast to XRControl, Band or GroupBand before its Text, Visible, PageBreak or RepeatEveryPage is set. The list of cash segment rows is also declared as null on one line and assigned on the next. This makes the long handler harder to read and review. The wanted outcome is the same handler with these casts and the two-step declaration gone, and with the report's output, visibility rules and page breaks left exactly as they are.

CashSegCumReport_DataSourceDemanded does a lot of setup. It copies the two heading parameters into lblHeading1 and lblHeading2 and switches on the report and page header bands in one view mode. It shows or hides the second heading and its caption depending on the report type in arr. It hides a long run of labels and groupHeader1 for two report types, and it sets cashGroupBand.PageBreak and RepeatEveryPage in several branches. Nearly every one of these assignments goes through a cast such as ((XRControl)lblBrand).Visible or ((Band)cashGroupBand).PageBreak.

I believe the fields are already declared as types that derive from those bases. The labels are probably XRLabel, which inherits XRControl. The bands are XRControl subclasses, and cashGroupBand is probably a group band, so it already exposes PageBreak and RepeatEveryPage. That makes every cast an upcast or an identity cast with no effect. I still need to check the designer-side field declarations. If any field is declared as a type that does not reach Text, Visible, PageBreak or RepeatEveryPage, the cast is doing real work, and removing it breaks the build. I should also confirm that none of these properties is hidden with "new" in a derived type, because then the cast would pick a different member. For the standard DevExpress types this should not happen, but I want to check rather than assume.

I am removing the casts rather than adding typed local variables or a helper that loops over a list of labels to hide. The hide list carries a comment on every line but one naming what it hides, and I want to keep those comments next to each control. A loop would also change the shape of code that reviewers compare against the report's layout. So I change the member access and nothing else.

The lst change is the same kind of cleanup. It is declared as null and assigned from FillCashSegment(Dset.Tables[0]) on the next statement, so I merge the two into one initialized declaration. The order matters and stays the same. The comments above say the list is built before any join columns are added to Dset, and Dset is the same object as reportDataSet. The call must stay at that point, before the branches that add columns, so that the branch that binds to lst still never sees them.

There are some edge cases I keep untouched. The arr.Length > 3 guard before reading index 3 stays as it is in both branches. The outer page-break check on index 3 keeps whatever length check it already has. The nested condition that is always true inside the two-report-type block also stays, because it is outside this cleanup. Visibility still goes only one way for the header bands, on and never off. The same style of cleanup is going into other report files, mostly dropping Convert.ToString around values that are already strings. I should check the remaining report classes for the same cast pattern so the style is consistent, but each file stands on its own.

A test should pin down behaviour, not syntax. For each report type reachable through arr, the visible labels should not change. That includes whether the second heading and its caption are shown and what the hidden set contains for the two special types. It should also cover cashGroupBand.PageBreak with three or fewer fields and with four or more fields, and RepeatEveryPage in the branch that sets it. Rendering a report before and after for a few parameter strings and comparing the output would cover this. A clean build is the main proof that the casts were redundant.